When the pool state file cannot be read, for example because it is corrupt or locked, the mod treats it as empty, and the next save overwrites the file with an empty or partial pool. Stored entries are lost. A failed read should leave the file untouched until a read succeeds.

The loader reads the file inside a try/catch. On an exception it only logs "Poolstand nicht lesbar" and falls through to the line that sets zwischen to a new empty dictionary if it is null. That empty dictionary becomes the cache. Schreiben later serializes zwischen, or an empty dictionary, and writes it to Pfad. So one transient read failure silently replaces the real data on disk. A file containing "null" taking the same path is fine, because there is nothing to preserve there.

I'll make the catch return a fresh empty dictionary without assigning zwischen. Callers still get something usable, and the cache stays null, so the next access retries the read. Schreiben then returns early while zwischen is null. Changes made to the returned dictionary during a failed-read period are not persisted. I accept that trade-off over losing the file. The comment needs to state both cases. A test should make the read throw, then call write, and check that the file's contents are unchanged. It should also check that a later successful read repopulates the cache and allows writes again.